The content API client library currently exposes the users-permissions auth endpoints: registration, local sign-in, the provider connect and callback calls, forgot, reset and change password, and sending and confirming email. Consumers of this client only need the content and users-and-roles surface. Offering a second, overlapping way to authenticate widens what we have to keep working against the server. The auth client should no longer be part of the library, and it should no longer be registered for dependency injection. The remaining clients, including signing in as a user to call the users "me" endpoint, must keep working.

Right now `UsersPermissions__AuthClient` is a partial class built on `CyviNiaContentApiClientBase`. Each of its methods is a one-line `SendAsync` call with a verb-and-path string: "POST auth/local", "POST auth/local/register", "GET connect/{provider}", "GET auth/{provider}/callback", the forgot, reset and change password posts, and the two email-confirmation calls. The service-collection extension registers it next to the other clients through `Add<IUsersPermissions__AuthClient>`. So any consumer can resolve it and use the auth flows directly.

I could simply stop registering it, or mark it obsolete. Either way the type would still compile and still be publicly constructible, so the surface would not actually shrink. I'll delete the class and its registration line together. The interface and the request bodies that only it used (`Body` through `Body6`, `Response`, `Response2`) probably go too, but that needs a check first, because `Body7` is still used by `UsersPostAsync`, and `Error` or `UsersPermissionsUserRegistration` may be shared. The credentialed client helper in the tests probably gets its token some other way than through this class, but I need to confirm that the base class's authentication doesn't route through it. Otherwise the remaining `MeAsync` test breaks.

The client tests have to follow. `LocalSignIn`, `PasswordResetAndChange`, `EmailConfirmation` and `ProvidersAreDisabled` all resolve `IUsersPermissions__AuthClient`, so they go. The `Mailed()` helper existed only to pull reset and confirmation codes out of the fake log collector by looking for the last message starting with "Mail to". With it gone, the test server no longer needs `AddFakeLogging`, and the hosting and logging-testing usings can be removed. The test project's reference to the fake-logging package may then be unused, which is worth checking.

A test should still show that user creation through `UsersPostAsync`, followed by a credentialed `MeAsync` call, returns the right username. That proves sign-in for the remaining clients survives the removal. The banner and other content tests should run unchanged.